Several controller actions use placeholder or meaningless local variable names, such as `listlist`, `gg`, `callg`, `mothodArgs` and `faciList2`. They make the paging and listing code hard to read and review. Rename these locals so each name says what the value holds, with no change in behaviour.

In the company list-by-page action, the paged response model is built from the total `querys.Count()`, the page size, the page index, the formatted URL template and the current page's data. It is then held in a local called `listlist` before being passed to `ResponseHelper.OkListData`. The name says nothing about the value. The same thing happens in sibling controllers. `mothodArgs` is really a query string, `callg` is the data-layer object, `gg` holds the module tree nodes, and `faciList2` is the new BD project list. I'll call this one `pageData`, since it is exactly one page of results plus paging metadata.

This is a pure rename inside one method scope. The constructor arguments, the `Skip`/`Take` paging, the URL format and the response are all untouched. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing list-by-page tests, if there are any, should still return the same count, page fields and URL template.